CallsFromLibraryNode keeps its own private copies of the language service, the CodeDom builder and the function. These duplicate state that its base library node already receives through the constructor. The base node's copies are private, so the subclass cannot reach them. The node should use the single copy held by the base class, so the two can never drift apart and the class stays smaller.

Right now CallsFromLibraryNode passes service, codeDomBuilder and function to the BaseElementAdapterUnrealScriptLibraryNode constructor. It also stores all three in its own private readonly fields. When it builds the list of calls, it runs Gather on its private function field to collect MethodInvokationExpression nodes. The base class holds the same references as private service, codeDomBuilder and element fields. The subclass duplicates them only because it has no access to the base fields.

I'll make the base fields protected and drop the subclass fields. The constructor body then becomes empty, and the gathering works on the inherited element. Another option is to add a typed protected property or keep a FunctionDeclaration-typed field. The call site only needs Gather, which works on a BaseElement, so the plain element field is enough. The base receives the same function object, so behaviour should not change.

Other subclasses of the base node that declare fields with the same names would now hide the protected ones and trigger warnings. I still need to check those subclasses and clean them up the same way. A test should confirm that expanding a function node still lists each called function once.